The Razor page models for the rebound bill and rebound client create/edit modals import their view-model namespace under the alias `ComponentModel`. That name is misleading. It reads like `System.ComponentModel` and hides the fact that the alias points at the page's own ViewModels folder. I want the alias to say plainly what it refers to, used the same way in all four modal page models, so readers aren't confused and the naming stays consistent across the Bills and Clients pages.

Right now the bill create modal page model aliases `Zalvotia.Ics.Rebound.Web.Pages.Rebound.Bills.ReboundBill.ViewModels` as `ComponentModel`. It uses that prefix in three places: the `[BindProperty]` `ViewModel` property type, the `new` in `OnGetAsync` that creates the view model and sets `ProjectId` to `Guid.Empty`, and the `ObjectMapper.Map` call in `OnPostAsync` before `_service.CreateAsync`. The alias name matches the well-known `System.ComponentModel` namespace, so anyone skimming the type references would guess wrong about where `CreateEditReboundBillViewModel` lives. I'll rename the alias to `ViewModels`, which matches the last segment of the namespace it targets.

I'm keeping an alias rather than switching to a plain `using` of the namespace. That leaves every reference qualified the same way and the edit is purely mechanical. It also avoids any chance of the unqualified class name clashing with something else in scope. Naming the alias `ViewModels` while the page property is called `ViewModel` is fine, since the two names differ. The same rename has to happen in the bill edit modal and both client modals, including the edit modals' `OnGetAsync` mapping from the DTO, so no file is left using the old alias. Behaviour doesn't change; the property type, mappings and service calls resolve to the same classes. The check is that the project still builds and that the create and edit modals still bind and post as before.